Several tests that open dialogs which pop up message boxes answer them by setting a static answer hook on MessageBoxCS, then resetting it to null in a finally block. That is boilerplate in every such test, and the hook is shared global state that leaks into later tests if a reset is missed. We want these tests to answer the real message box that appears, clicking a chosen button and recording the text shown. Test code should no longer depend on a test-only hook in the product's message box class, and the tests should read more simply.

Today each test in this file that expects a message box assigns MessageBoxCS.Answerer to a lambda. In two tests the lambda records the text and returns DialogResult.OK. In the final-assessment test it returns a captured local, answer, which starts as No and is switched to Yes midway through. Each test then wraps its body in try/finally to put Answerer back to null. The same pattern repeats across the other test files. Nothing stops one test from leaving the hook set, and the product class carries a seam that exists only for tests, which can probably go once nothing assigns it.

I'll use a small disposable helper, shared with the other test files, that drives the real dialog. While it lives, a WinForms Timer ticks every 100 ms and looks in Application.OpenForms for a visible form whose type name is MessageBoxForm. That is Mono's message box form. The helper reads its msgbox_text field into the list, if one was given, and clicks the child Button whose Text equals the requested label. A modal message box pumps its own message loop, so the timer still ticks while the code under test is blocked in Show. Disposing the helper disposes the timer, so a using block takes the place of try/finally and cleanup cannot be forgotten. The Answerer approach would need the product hook to stay, so I am moving away from it.

The assessment test needs a different answer partway through. The helper therefore exposes a public mutable Button field, and that test keeps a reference to the helper and sets its Button to "Yes" where it used to reassign the local. Button labels have to match the visible text exactly ("OK", "Yes", "No"). If no button matches, First throws inside the tick handler before any button is clicked, so the box stays open and the test hangs rather than failing loudly. Passing null for the list is fine when the text does not matter.

The tests keep their assertions. One checks that deleting an approved finding shows exactly "The selected finding was approved and can not be deleted". The assessment test checks that the No answer and then the Yes answer drive the expected assessment text. The other files switch to the same helper in the same way.